The message dialog code in Gartetix.GartetixX.Message is cluttered with fully qualified type names. The button captions in MessageDialogForm spell out Gartetix.GartetixX.Localization.ProLocalization on every line. The icon lookup declares a throwaway ResourceManager local just to read one bitmap. Sibling code in the same namespace repeats Gartetix.GartetixX.Message.MessageDialogIcon and the full logger path. All of this makes the code hard to read and to review. I want these spots written with short, ordinary names, and the behaviour must stay exactly the same: the same caption keys, the same icon resources, the same logging.

MessageDialogForm.InitializeLanguage sets the text of seven buttons: Ignore, Retry, Cancel, OK, No, Yes and Abort. Each one reads ProLocalization.resMan.GetString with a key such as "ButtonIgnore", and every call carries the full Gartetix.GartetixX.Localization prefix. When aIcon is not MessageDialogIcon.None, the constructor path declares a ResourceManager local from Properties.Resources.ResourceManager. It then makes the icon layout item always visible and casts GetObject("Dialog_" + aIcon) to Bitmap. Nothing is broken here. The problem is noise, plus a local variable that exists only so a later line fits.

I plan to add a using for Gartetix.GartetixX.Localization and shorten the calls to ProLocalization.resMan. The file already imports Gartetix.GartetixX.Message.Properties, so I can call Resources.ResourceManager.GetObject directly. That lets me drop the local and the System.Resources using. I should make sure nothing else in the file still needs System.Resources.

I could add a using alias or a small helper for the caption lookups. An alias would hide a name that should stay obvious, though. A helper would add a new member just to save a few characters, when a plain namespace import does the job.

There is one risk. Resources is a common name, and another type called Resources or ProLocalization might be in scope through the other usings. The build will tell me if either name is ambiguous.

The same cleanup applies in the sibling files. GetSystemBitmapMessageDialogIcon can use MessageDialogIcon without its namespace, since it already lives in Gartetix.GartetixX.Message. For the logging call in CheckForWaitCursorActive, I probably need to check that the Gartetix.GartetixX.Log namespace is imported before writing ErrorLogger and ErrorLogLevel bare.

There is no change in behaviour to test. A quick check would open the dialog with a non-None icon and confirm the localized captions and the "Dialog_" bitmap still appear. A build with no new warnings should confirm that the imports resolve.